Several identifiers in the macro editor end in a stray "j": the table field `macroj`, the method `MacrojToPressRelease`, the field `layernumj`, and `PackScanTablej`. The suffix means nothing and makes the code and tests harder to read and search. Rename these to plain names such as `macro`, `MacroToPressRelease` and `layernum`, and keep the behaviour and test coverage exactly as they are now.

The form keeps macro records in `MACRO_TABLE.macroj`, tracks the current layer in `layernumj`, and converts records to press/release lists through `MacrojToPressRelease`. After reading macros from the device, `PackScanTablej` runs next. None of these names explains why it ends in "j". I am renaming them to `macro`, `layernum` and `MacroToPressRelease`. The call after `FillMacros` becomes `MacrosToPressRelease`, which probably replaces `PackScanTablej`. I still need to check that it does the same work, so reading from the device still fills `pressmacros`.

The tests reach the app through reflection. `App.Call("MacrojToPressRelease", ...)` uses a string, so the compiler will not catch a stale name. The test helpers `Record`/`SetRecord`, the device read/write tests and the edit tests all have to change together. So do the two test method names that contain "Macroj" in this file. The field accesses `App.Table[i].macroj` will fail to compile if I miss one, but reflective calls will only fail at run time. I will grep for "macroj", "Macroj" and "numj" across the solution. The existing assertions are enough to pin the behaviour: stored records, descriptions, and `pressmacros` strings such as "41, FD, 0A, ". Their expected values do not change, only the member names they go through.